The fish spawn settings UI in the server settings screen has a couple of small readability blemishes. The default minimum count is computed from rarity with an awkward cast of a literal, where a plain float literal is clearer. The button wiring also keeps a local copy of the entity that is used only once, right before the settings lookup. Behaviour must stay exactly as it is: the same defaults and the same setting object for each button. The goal is only easier reading for whoever maintains this UI next.

When an entity has no entry in FishSpawnsEnabled yet, the code adds a FishSetting. Its MinCount is the rarity multiplied by a literal written as (float)0.5, then truncated to int. The comment says rarity 9 gives 4. Further down, where the min/max buttons get their press and release handlers, the code copies this._entity into a local called entity. That local is used once, to index FishSpawnsEnabled by name.

Neither of these is a bug, just noise. Writing 0.5f produces the same float constant as casting 0.5 to float, and the multiplication and the truncating (int) cast don't change. So rarity 9 still gives 4, and MinCount keeps matching the comment. For the local, I index with this._entity.name directly. The only reason to keep a captured copy would be if lambdas later close over entity and need a stable value. The setting lookup runs immediately, though, and the handler lambdas I can see use this.isPressed, not the local. I should still check that nothing else further down in that method refers to entity before removing it, or it won't compile.

Nothing else needs to change. If there is any test here, it should check that the default MinCount for a given rarity (for example 9 giving 4) stays the same, and that the buttons still edit the FishSetting stored under the entity's name.